The PK predict panel never shows the thief/snatch details (the targeted item and related text) for snatch battles. Those details belong to snatch (奇襲 搶奪) battles, but today they are tied to the wrong battle type. As a result, players entering a snatch fight see no information about what is at stake.

The panel branches on the battle type held in the oddly named field ʋʍʍʍʌʊʌʌʊʊʌʋʋʋʌʍʌʌʍʍʋʋʊ. One branch fills the PVP lost-coin label, and the next `else if` fills labelThiefTargetItem from the party member's item via getMyObjectItemInfo. The comment on that branch says it is for surprise-attack snatching. Yet its condition compares against BATTLE_TYPE_PVP, so the snatch battle type never reaches it. My guess is that the preceding branch also handles PVP, which would make this one unreachable, but I still need to confirm that in the earlier lines.

The fix is to compare against BattleDefine.BATTLE_TYPE.BATTLE_TYPE_SNATCH so the thief item text shows up for snatch battles. The other option is to rearrange the branches, but that is more invasive than correcting the enum. The null check on myItemInfo stays in place for when no item info is returned. A test should open the panel with the snatch type and check labelThiefTargetItem, and should also check that the PVP behaviour is unchanged.